The test suite for a job's visits tab only checks that the board of stored visits loads. Nothing covers the visit editor's refusal to create a visit that overlaps another one. A regression could therefore silently double-book a worker: a new visit would be created even though the server reports a clash, or the clashing visit would never be named to the user. I want a test that opens the editor for a new visit on a job and submits a time range the server says overlaps another job's visit. It should confirm that the conflicting visit is shown and that nothing is created.

Today the test class only renders the visits board for a job with its key. It asserts that "Fit pump" and "Sam Cole" appear and that the visits call carries SelectedJobID=21. The edit page, JobsVisitsEditPage, has no coverage. Its save path probably asks the server through /CheckForOverlappingVisits before it calls /CreateVisitItemForCurrentJob. If that ordering or the handling of the overlap answer breaks, no test notices.

I'll write a bUnit test against the editor itself rather than driving it through the board. That keeps the setup small. I stub the calls the dialog needs when it opens: /GetActivityItemByIdNoIncludes, /SearchTasksForJobVisit with an empty list, and /GetUserPDCmpForID. The overlap check answers boolret true with one conflicting day whose activity is "Boiler service". I also stub the create endpoint to return true. That way, if the component wrongly goes ahead, the call succeeds and is recorded, rather than failing for some unrelated reason.

The component needs its contactCreated, dialogClosed and dialogSaved callbacks wired to no-ops. I open it through openDialog, inside InvokeAsync because it touches render state, with an Activities_Items of ID 21, no existing visit, 14 December 2026 and a one-hour span. I wait until a submit button exists before touching PageData, because the form appears asynchronously. Then I set the user to Sam, the title, and 11:00 to 13:00, and submit the form. That needs the Activities_Items model namespace and System.Linq for Single().

The test should pin down three things. First, the conflicting job's name, "Boiler service", reaches the markup; I wait up to five seconds, as the existing test does. Second, the single overlap check's body carries DayItemDate as "2026-12-14", which proves the chosen day is what gets checked. Third, /CreateVisitItemForCurrentJob is never called. Matching the date as a JSON fragment relies on the serializer writing a date-only string in that form. That is probably true for how the date is sent, but I still need to check it against the request model. I'll also update the class summary to mention the overlap refusal.